The annotation class, like the series, title and view classes around it, reaches its parent-linking and change-notification logic through unclear helper names such as yyekc and yyekb, and other files use yet other names such as ysrit and ysris. Its own override is called ChangeParentChartNode but does not call that name on its base or its sub-objects. Readers cannot tell what these calls do or whether overrides will run. Every such call should go through the descriptive names, so behaviour is easy to follow and consistent across the charting classes.

In the annotation class every setter helper, such as the ones for the nib style, anchor, location, target, offset, text style, size, fill, shadow, border and arrow line styles, stores the new sub-object and calls yyekc(this) on it when it is not null. The internal override ChangeParentChartNode(IChartNodeInt owner) also starts with base.yyekc(owner) and then calls yyekc(this) on each non-null sub-object, ORing the results into changed. Change reporting goes through yyekb(this, this, flags, info) in the public property setters, in ChangeOrder, in the mouse handler yqngs, and in an override that clears cached drawing data before calling base.yyekb.

The trouble is that the names do not match. The override is declared as ChangeParentChartNode, yet neither the base call nor the sub-object calls use that name, so a reader cannot tell whether yyekc is the same entry point, a wrapper, or something that skips the overrides. The other charting classes share the pattern, and one view class even uses ysrit and ysris for what is plainly the same owner-setting and notification work. A maintainer has to keep several aliases for two ideas in mind. I want one name per concept: ChangeParentChartNode for linking a sub-object to its owner, and ExecPropertyChanged for raising a change.

The fix is to call those names directly at every site. Sub-object calls like m_fill.ChangeParentChartNode(this) now dispatch to the virtual method, so a sub-object that overrides it to relink its own children, as this annotation's override does, takes part in the chain. I could instead keep the short names and only rename the override, but that keeps the confusion and leaves the classes inconsistent. Changing every call site in one pass is more direct.

Recursion needs care. Inside the ChangeParentChartNode override the call to the parent implementation has to keep the base prefix. Otherwise it calls itself without end. The same applies to the notification override, which must call base.ExecPropertyChanged after clearing natzp and freeing draw data. Calls on sub-objects pass this as owner, which is intended. The null branches that check dwjyh stay as they are, and the flag values passed along do not change: 0u in plain setters, ChangeOrderFlag with the action text in ChangeOrder, and the composed flags, possibly with CancelRenderingFlag, in the mouse handler. The summary comment on yqngs names yyekb, so it should name the new method instead.

Beyond this file, the series, title and view classes need the same change, including the view class's ysrit and ysris calls and the PolygonSeriesTitle shadow linking. I still need to check the base node class, to confirm that ChangeParentChartNode and ExecPropertyChanged exist there with matching signatures and are reachable from each call site. It is probably also worth checking whether yyekc, yyekb, ysrit and ysris have any callers left afterwards.

A test should confirm that setting each sub-object property, such as Fill, Shadow or BorderLineStyle, leaves the new object owned by the annotation. It should confirm that calling ChangeParentChartNode on an annotation with all sub-objects present reports a change and relinks each one. Setting a plain property like Visible should raise exactly one change notification, and ChangeOrder should pass ChangeOrderFlag with the action's text. The cached geometry should still be cleared before the base notification runs. A test that assigns null to a sub-object property guards the unchanged null path.